The private helper in the auth session class that resolves alternative role spellings has a name suggesting it only concerns team managers from the database. In fact it serves every canonical role key: Team.Manager, Finance.Accountant, the lawyer roles and admin. The misleading name makes the lawyer, accountant and client-access checks confusing to read, and the class header and doc comments repeat it. I want the helper, its call sites and the comments that mention it to use a name that describes general alias lookup. Behaviour must stay exactly the same.

Today the class answers role questions in two steps. HasRole does a lookup in _roles, which ignores case. A private method, HasRoleAlias_TeamManagerDb, then maps a canonical key in any casing to its alternative spellings. For Team.Manager and Finance.Accountant it uses inline names. For the lawyer and admin keys it uses the static alias arrays such as PrimaryLawyerRoleAliases and AdminRoleAliases. Nearly every role-based decision calls it: IsPrimaryLawyer, IsAssociateLawyer and IsCoLawyer, the Customers.View branch of HasPermission, CanViewClient, CanEditClient and CanAddClient, IsTeamManager, and the constructor block that grants Customers.View and the payroll rights by role.

The problem is the name, not the logic. The "_TeamManagerDb" suffix says the method is about team managers, and maybe about a database lookup. Yet its own comment describes a general canonical-to-alias map that covers four role families. A reader meeting HasRoleAlias_TeamManagerDb("Finance.Accountant") in CanViewClient would fairly ask whether accountant aliases are really checked. The class header and the doc comment on the alias arrays also repeat the name, so the confusion spreads into the documentation. I'll rename it to plain HasRoleAlias, which says what it does and sits naturally next to HasRole.

The code suggests other options, and I'm turning them down. I could split the method into one helper per role family. That would restructure the mapping and risk small changes in which spellings match. I could also fold the alias lookup into HasRole. That changes HasRole's meaning everywhere it is called alone, for example HasRole("accountant") and the explicit "CoLawyer" and "co_lawyer" checks in IsCoLawyer, and the effect on the access rules would be hard to reason about. A pure rename keeps every decision path the same. I'm also leaving alone the redundant terms already in the expressions, such as IsCoLawyer testing HasRole("Lawyer.Co") twice and the accountant grant testing HasRole("Finance.Accountant") twice. Cleaning those up is a separate change, and mixing it in would blur the review.

A few points need checking before I trust that nothing else moves. The method is private, so callers outside the class shouldn't exist. I still need to search the project for the old name in reflection strings, logs or comments in other files, since no other file is part of this change. I also have to confirm the class has no other HasRoleAlias member, such as an overload with a different signature, that the new name would clash with or silently bind to. The constructor still has to compute the role-based grants after _roles is filled, as its comment says. The rename doesn't touch that order, but I'll keep the block where it is.

Every textual use has to change together: the method declaration, each call in the properties, HasPermission, the three client-access methods, IsTeamManager and the constructor, plus the header comment and the doc comment above the alias arrays. A leftover call would fail to compile, which is fine, but a leftover comment would quietly keep the old confusion.

Tests should show that behaviour is unchanged rather than test the name. A user whose only role is "lawyer" should still get true from IsPrimaryLawyer. A user holding only an alias role should still have Customers.View both in HasPermission and in the Permissions set. CanViewClient should still follow the fixed role order, so a user who is both accountant and primary lawyer is judged as an accountant and sees only the finance section. Admin aliases should still pass the IsAdmin short-circuit, and the accountant should still get the payroll grants.